Script lookup breaks whenever a content root holds only one of its two template sources. If a root has folder templates under the templates folder but no ScriptGroup.xml, or a ScriptGroup.xml but no templates folder, asking for scripts or metadata fails instead of returning what exists. A missing source should simply contribute no scripts. Callers also want script lists returned as arrays. They want to ask for preview, thumbnail, Inventor source and PartBuilder geometry by name instead of reusing the older image kinds. Asking for a template's folder should need no stream kind at all.

Today `GetScripts` takes the list from `INVScriptGroup.GetScripts` and appends `P3DScriptGroup.GetScripts` to it. When its cache is empty, the `P3DScriptGroup` getter calls `ScriptGroupHelper.FromXml` on `ContentRoot\ScriptGroup.xml` and then `EnsurePrimaryKey` on the result. Nothing checks whether the file exists, so a root without that file probably fails on the first script query. On the folder side, the helper that builds a script group from a directory calls `_Load` with the path whether or not the directory is there. That is the same problem from the other source.

I want a missing source to mean "no scripts from here". In the `P3DScriptGroup` getter I'll load only when the cache is empty and the XML file exists. Otherwise the getter returns null. In the folder loader I'll skip `_Load` when the directory is missing, which leaves an empty helper. I prefer null in the getter to building an empty `ScriptGroupHelper` by hand, because it avoids guessing how an empty data set should be built. The cost is that `GetScripts` needs a null-conditional call and a fallback list for each source. I'll also guard the folder side against a null list, in case its `GetScripts` ever returns null. A side effect is that while the file is absent, the getter checks the file system on every access. If the file appears later, the next access loads it. That seems acceptable.

`GetScripts` will return an array built from the merged list, and `GetScriptsByEngine` in the helper will do the same. The ordering rule stays as the existing comment says: folder names come first, then ScriptGroup.xml names, and a name present in both appears twice. Switching from `List<string>` to `string[]` changes the public signature. Any callers that use `Count`, `Add` or other list members still need a look and an update.

For the new stream kinds I'll extend `StreamType` at the end of the enum, so the existing values keep their positions. `Preview` behaves like `PreviewImage200`: it uses the `_200` suffix inside metadata.zip and `200.jpg` in a template folder. `Thumbnail` behaves like `DimensionImage`: it uses `_640` and `dim.jpg`. `InvSource` and `PartBuilderGeom` behave like `DirectoryOnly`, with an empty postfix, so `Path.Combine` returns the template folder itself. I'm mapping these as aliases in the existing switches rather than adding new postfixes, because no new files are involved, only clearer names for what callers already get. `GetInvMetaDataPath` gets `DirectoryOnly` as the default for `type`, so a caller who only wants the folder can leave it out.

Some edge cases are worth keeping in mind. The comment about names shorter than three characters still applies to the new kinds, because they share the same path computation. A root with neither source should give an empty array, not an error. In the metadata.zip branch, the new kinds fall through the same suffix switch, so `InvSource` and `PartBuilderGeom` add no suffix there.

Tests should build temporary content roots with only folder templates, only ScriptGroup.xml plus metadata.zip, and both. For each, `GetScripts` should return the expected names, with folder names first. `GetInvMetaDataPath` should map `Preview` to `200.jpg`, `Thumbnail` to `dim.jpg`, and `InvSource` and the default to the template folder. The metadata.zip lookup for `Preview` should find the `_200` part. The tests should also pin down that a missing ScriptGroup.xml or a missing templates folder does not throw.